The member-completion parser only works when the list it fills is one particular list-view control. Whenever it adds constructors, indexers, named members or importable types, it assumes the target list is that concrete control and asks it whether type names should be qualified. Any other implementation of the completion list fails with a cast error as soon as members are offered. The parser should accept any completion list that implements the shared syntax-collection interface, while type names keep coming out qualified or unqualified exactly as they do today.

Today every place in this parser that formats a type name reaches the list the same way. It casts the INodeList context to ListViewBinder and calls QualifyNames(). That boolean flows into FormatTypeName, FormatQualifiedTypeName, FormatMemberType, BuildParameterEntries and FormatGenericTypeName. It affects the .ctor and .ElementAccess branches of AddNamedMembers, the qualified prefix in the general branch, the data type and parameters set on each added node, and the names of types offered from the global or imported namespaces. So the parser is tied to one concrete class at six call sites. Any other list type throws InvalidCastException on the first member it adds.

I want these sites to talk to ISyntaxCollection instead, since the list classes already implement it. The SQL completion source is being moved off ListViewBinder the same way, where it hands over its image list. On that interface the member I read is IsSorted(). Its name is unclear for what is really a "qualify type names" switch, so I still need to check that every implementer returns the same value QualifyNames() gave. If it does not, formatted names would change silently. The explicit ISyntaxCollection.Count() in the collection class is also going away. I should make sure nothing in this parser relied on it.

One alternative is to test with "is ListViewBinder" and fall back to a default. I reject it because it would keep the coupling and quietly drop the caller's preference. Another is to pass the flag through INodeList or through the AddMember signatures. That touches far more code than needed, because the collection interface already carries the setting. A context that is neither kind of list would still fail the cast. That is acceptable, since every real completion list is expected to implement the interface. I should also check that the other derived parsers and any overrides of AddMember don't still cast to ListViewBinder themselves.

A test should fill a completion list that implements ISyntaxCollection but is not a ListViewBinder. It should request constructors, element access, a named member with the Qualified and FullName flags set, and the type listing, and check that nothing throws. It should then flip the collection's flag and confirm that the data types, parameter lists and qualified prefixes switch between short and full names the same way they did with the old control.